Two error-message assignments in the history query routine cast resource strings with an explicit (string) that serves no purpose. The messages are for a start time later than the end time and for a history query that fails to set up. The redundant casts add noise and hint at a type mismatch that isn't there. They should be cleaned up without changing any returned text or control flow.

When dtFrom is greater than dtTo, the routine sets returnStr from Resources.StartTimeMustBeEarlierThanEndTime and jumps to returnFunc. When oQuery comes back null, it sets returnStr from Resources.ErrorSettingHistoryQuery. Both assignments wrap the resource in a (string) cast. Strongly typed resource properties for string entries are normally typed as string already, so the cast is probably a no-op. It only clutters the code and suggests the value might be something else.

I'll drop the casts at both places and leave the goto and the early exit as they are. The comment about partly filled tagNameDataSourceNameValueMaps also stays true. Before I do this, I still need to confirm in the Resources class that both properties really return string; if either returned object, removing the cast would break the build. Other casts like this may exist elsewhere in the file and are worth a look. A test only needs to check that the same message text still comes back when the start is after the end.